The array value-comparison extension methods throw a NullReferenceException when an element in the first array is null, instead of comparing it. The 2D overload also treats arrays of different shapes but equal total size as comparable. Both should return correct true/false results.

Right now, the 1D method and the 2D CompareByValue both call Equals on the element taken from firstArray, after boxing it with GetValue. A null reference-type element in the first array therefore throws. I'll use the static object.Equals instead. It returns true when both values are null, false when only one is, and otherwise defers to the virtual Equals. That keeps the existing semantics for non-null values and needs no special-case branching.

The 2D overload's guard compares only Length, so a 2x3 and a 3x2 array get past it. Index-wise comparison then pairs up unrelated positions, and can even step out of range on the second array. I'll compare GetLength(0) and GetLength(1) separately instead. Tests should pin down three things: null in the first array only, null in both, and two 2D arrays with the same total count but different dimensions.